When two server updates of the same kind are queued close together, such as two rewarded-ad chip grants, two profile picture changes or two spin bonuses, they do not each reach the server exactly once. A waiting request of the same kind can start on an entry that is already taken. Finishing one request can also cancel the others of its kind that are still waiting, so rewards or profile updates get lost. Each queued request should run once, in queue order, and finishing one must not drop the others.

UpdateEarnedChips, UpdateProfPicId and UpdateSpinBonusToServer all share a queue, m_phpCallQueue, with m_phpCallQueueParam beside it. Each coroutine yields until the head of the queue is its turn; the check is probably on its own tag ("ads", "profPicUpdate", "spinBonus"). Then it sends m_phpCallQueueParam[0]. While the request is in flight, the head still holds that tag, so a second coroutine of the same kind also sees its turn and fires with the same parameters. When the first one finishes, it calls StopCoroutine by name. Stopping by string name stops every running instance of that coroutine, so the second request, which is still waiting, is killed and never sent.

My fix has two parts. Once a coroutine passes the wait, it overwrites m_phpCallQueue[0] with an empty string, which claims the entry. Other coroutines of the same kind then keep waiting for their own entry. Coroutines of other kinds are unaffected, because an empty head matches no tag. Index-based cleanup such as the RemoveAt(0) in the spin bonus path still removes the right slot. Then I make each named StopCoroutine conditional on the queue holding no other entry with that tag. I could drop those calls entirely, since the coroutine ends on its own. Guarding them keeps the current behaviour when a request is the only one of its kind. No gap remains: nothing yields between the check and the stop, so no entry of the same kind can be added there.

I also need to check whether anything else reads m_phpCallQueue[0] while a request is in flight and expects the tag. For UpdateEarnedChips and UpdateProfPicId, I should confirm where their head entry is removed. A test should queue two entries of the same kind back to back. It should check that each parameter string is sent exactly once, in order, and that the queue drains afterwards.